On storage battery products, reading the energy-limit bits from the form throws whenever the storage energy limit combo box has no selection. It should simply report those bits as false, so building the status to send no longer fails just because nothing is selected yet.

For the StorageBattery product type, two getters read CBStorageEnergyLimit through UIThreadHelper.SafeInvoke<bool>. One reports true for the entry with ID 1, the other for ID 2. Both hard-cast SelectedItem to LimitItem and then read ID. When SelectedItem is null, for example before the list is populated or after it is cleared, reading ID on the null reference throws. The comment above the first getter already admits it throws instead of returning false. I plan to change both getters to use an `as LimitItem` cast with a null-conditional `?.ID`. The comparison against 1 or 2 then works on a nullable int and gives false when nothing is selected. It also gives false instead of throwing if the selected object somehow is not a LimitItem.

I prefer this to a separate SelectedIndex < 0 check. It keeps each getter a single lambda, leaves the ID semantics intact, and still keeps bits 2 and 12 from both being true. I'll update the comment to say that an empty selection returns false. A test should set the combo box to no selection and assert both getters return false. It should also check that selecting the ID 1 and ID 2 entries each turns on only its own bit.